The global property editor exposes text format flags such as right-to-left, vertical direction, fit black box, display format control, no font fallback, measure trailing spaces, no wrap, line limit and no clip. Today they only work when the selected shape is itself a text shape. For a rectangle-like shape that carries text inside it, the editor cannot reach that text, so users cannot set these flags. For a shape with no text at all, reading or writing them fails with a null reference. The flags should edit the inner text of rectangle-like shapes, and for shapes without text they should read as off and ignore changes instead of crashing.

The private `TextEx` property is the single way this editor reaches the text it edits. It is a plain cast: `baseShape as MediaTextExShape`. If the selected shape is a text shape, I get it back. For anything else, including a rectangle-like shape that holds a text inside it, I get null. Every `FormatFlags_*` accessor then dereferences `TextEx` directly, so these properties are wrong in one case and dangerous in the other. A framed text never exposes its flags. A shape with no text throws as soon as something, probably the property grid or a binding, reads the value.

The cause sits in that one accessor, so that is where the fix should go. I will route `TextEx` through `MediaDrawUtils.GetTextExShape(baseShape)`, which returns the shape itself when it is a text, or the text contained in a rectangle-like shape. I prefer this to adding type checks inside each flag accessor, or keeping a second "inner text" property next to `TextEx`. Either of those would duplicate the "where is the text" decision across this class and whatever other editors need it. Putting the decision in one shared helper keeps that rule in one place. I will also update the doc comment, because "else null" is no longer the whole story.

The helper can still return null for a shape that has no text, so the nine flag properties need guards. Each getter becomes `TextEx != null && (…) != 0`, so a missing text reads as false, which is the sensible neutral state for a checkbox. Each setter returns at once when `TextEx` is null. That means `OnChanged()` is not raised for a change that did nothing, so an undo entry or redraw is not triggered for a no-op. The read-modify-write of `FormatFlags` stays the same. Setting a flag ORs it in and clearing it ANDs with the complement, so the other bits are preserved.

`TextEx` is now evaluated several times inside each accessor, and each call goes through the helper rather than a cheap cast. That is probably fine if the helper just inspects the shape, but I should check it does not allocate or search deeply. If it does, I would cache the result in a local inside each accessor. Between the null check and the use, the selected shape cannot change on the same UI thread, so repeated evaluation should return the same object.

The flag properties are only part of what reads `TextEx` in this class. `Bold` and other text-related properties further down probably rely on it too. Switching `TextEx` to the helper changes what those see for rectangle-like shapes as well. Any of them that dereferences without a null check has the same crash for non-text shapes. I need to go through every use of `TextEx` in the file and give them the same treatment. I should also confirm that whatever decides which properties are visible agrees with the new meaning, so text options show for framed text.

Tests should cover four cases. For a plain text shape, each flag toggles on and off and leaves the other bits of `FormatFlags` untouched. For a rectangle-like shape containing text, setting a flag changes the inner text's `FormatFlags` and raises the change notification. For a shape with no text, every getter returns false, and every setter neither throws nor raises `OnChanged`. Finally, setting a flag to the value it already has should not disturb the other flags.